The definition manager no longer lines up with the enum members the shared utility library uses for comparison results and module direction, and it still imports namespaces it has no need for. It should build against those current names (for example, the "no difference" result and the "both directions" value) while behaving exactly as before. Common parameter definitions must still be dropped once two copies differ. A module whose XML type is "BOTH" must still be treated as bidirectional. Nothing visible to users should change.

Today the common-parameter pass compares each definition against the copy already recorded for its ID. If `CompareTo` returns anything other than `DIFF_CODE.NO_DIFF`, the ID is removed and remembered so a later matching copy cannot bring it back. The direction parsing sets `DIRECTION.TX_RX_BOTH` when the type attribute is "BOTH". When the direction is still UNKNOWN, it seeds a temporary with `TX_RX_BOTH` before calling `pluginManager.GetModuleDirection`. The rest of the code now spells these values `DIFF_CODE.SAME` and `DIRECTION.BOTH`, alongside `RX`/`TX`, `DIFFERENT`/`NOT_FOUND` and `LogMsgTypes.Information`. So this file has to follow.

I'm switching the references to the current names rather than adding alias members to the enums. Aliases would leave two spellings for one value, and the other callers are moving to the same names anyway. The `DIFF_CODE` check carries a dependency that matters. `CompareTo` now starts its result at `SAME` instead of `UNKNOWN`, so a "no difference" result comes back as `SAME` and the `!= SAME` test keeps the old meaning. If it still started at `UNKNOWN`, every common param could be thrown out, so I want to confirm that initialisation before trusting the check. The seed passed to `GetModuleDirection` is an `out` argument and gets overwritten. Its value doesn't matter, and a failed lookup still leaves the direction UNKNOWN.

I'm also dropping the `WHSDataNS` and `AVTDiagnostics` imports, which this file probably no longer uses. A build will tell me if anything here still relies on them. Tests should pin down three things. Identical definitions of an ID across modules stay in the common set. Differing ones are excluded and stay excluded even if a later copy matches. A "BOTH" type gives `DIRECTION.BOTH`, and an unrecognised type stays UNKNOWN until the plugin lookup runs.